When the modem hang-up routine drops DTR and waits for the reply, it can report success even though no NO CARRIER or NO DIALTONE came back. Only an exact NO CARRIER or NO DIALTONE should count as a confirmed hang-up. After a confirmed hang-up, the driver's state and carrier flag should reflect that the line is idle, so later calls see a ready, disconnected modem.

Right now the hang-up loop passes `success` as the out parameter of `ReadAnswer`, so on every try it is overwritten with ReadAnswer's hasError value. The old comment admits this. A read that reports an error on some unrelated answer can therefore leave `success` set to the error flag instead of meaning "hang-up confirmed". If the loop then ends without a NO CARRIER match, the `if (success)` branch can act on a meaningless value. I am giving ReadAnswer its own `hasError` local and leaving `success` to be set only when the answer equals `C_NoCarrierStr` or `C_NoCarrierStr2`. That keeps the meaning of `success` clean without reworking ReadAnswer itself.

On a confirmed hang-up, setting only `mv_IsCommandMode` is not enough. The loop restores `mv_State = oldState`, which probably still says connected. So I also set `mv_State` to `StateEnum.Ready` and clear `mv_CarrierOK`. The failure path still falls through to `V25_CheckAndSetCmdMode()` as before. A test should feed an unrelated answer and expect the fallback path to run. It should also feed NO DIALTONE and expect command mode, Ready state and carrier false.